A unit can learn more than one skill on the same level-up, and each skill may cost more Energy than the unit has. Nothing checks what happens to the unit's Energy then. The wanted outcome is that every newly learned skill can still be cast. Energy should rise only by what each skill still lacks, so it ends at the largest cost, not at the sum of the shortfalls and not at the first skill's cost alone. This guards against units learning skills they can never use.

The battle tests can already build a small custom campaign on disk, start a battle from a placement string and read a unit's stats after a number of frames. So I can cover this case end to end without touching game code. I still need to look at where level-up applies skillProgression and adjusts Energy. I want to confirm whether each learned skill compares its cost against the Energy as already raised, or against the value from before the level-up.

The setup matters. I give the Mage Energy 10 and write two Heat attacks into Attacks.xml, Spark at 13 and Blaze at 15, both unlocked at level 2 through skillProgression. The only growth in statGrowths is Health. So any change to Energy can only come from the skill top-up, and an unrelated growth roll cannot hide a wrong result. The progression lists Blaze ahead of Spark, while the comment describes the costs as 13 then 15. Because of that I treat order as something the result must not depend on. If Energy ended at 18, the shortfalls were added up. If it ended at 13, the larger cost was ignored. The premade name is "Ida/Vane", so I give experience to "Ida Vane" and let 100 frames pass for the level-up to finish.

The test should pin four things. The Mage reaches Level 2. Blaze is in its skills, which proves the progression ran. baseStats["Energy"] is exactly 15. Host.Errors stays empty, so a broken campaign file or a failed lookup cannot pass quietly. I check baseStats rather than stats so the learned maximum is what gets compared. If the check fails, the fix belongs in the level-up code, not in the test.